The comments in the HYSYSStartPageCtrl start page control are full of typos and stray characters. Among them are "ccontrol", "peice", "accsept", "existance", "Sedn the messge back to the listner", and leftover asterisks dropped into the middle of sentences in the registration routines. Anyone reading or maintaining the COM registration code and the link-group handling has to stop and work out what is meant. I'd like these comments corrected so they read as clean, accurate English. No code behaviour should change at all, since this is only about making the source easier to read and look after.

The control has a pair of static COM hooks, RegisterClass and UnregisterClass, which carry the ComRegisterFunctionAttribute and ComUnregisterFunctionAttribute. RegisterClass opens the CLSID key under Registry.ClassesRoot for write access and creates a "Control" subkey. UnregisterClass deletes that subkey without throwing if it is missing. The NOTE blocks above each hook explain the naming freedom and the static-signature constraint, but they misspell "control", "piece" and "accept". The inline comments next to CreateSubKey and DeleteSubKey also contain stray " * " fragments, which look like remnants of reflowed block comments. They break the sentence in the middle: "show up in * the ActiveX control container" and "if * it does not exist".

Further down, the two routines that fetch link groups by index, using ElementAt(0) for recent cases and ElementAt(1) for getting started, both open their try block with "Validate existance". OpenHYSYSCaseFile has "Sedn the messge back to the listner". I'll fix each of these in place. I'll keep the wording and line structure close to what is there so the comments still line up with the code they describe. This is better than rewriting them or converting the NOTE blocks to XML doc comments. A rewrite would turn a trivial cleanup into something reviewers have to read carefully. Doc comments could also change generated documentation output, and that isn't what's being asked for.

I'm deliberately not touching any identifiers, string literals or attribute usage. Registry key names such as "Control" and the "ComRegisterFunction" text inside the comments must stay exactly as they are, because they name real things. The subkey name in particular is meaningful to ActiveX containers. I'll leave the slightly awkward "user defined name" phrasing alone, since it is understandable and not misspelled. Nothing else needs to change, since no other file depends on comment text.

There is no behaviour to test here. The useful check is that the project still builds and that registration via regasm still creates and removes the Control key as before. Comparing the compiled output, or simply confirming that only comment lines differ, pins down that the change is purely cosmetic.